When the game server refuses the connection, or an established connection drops, the client only logs the failure. The player is left on a loading screen or in the main city with nothing working and no explanation. Instead, the player should see the existing "could not reach the server" message, with loading ended, and confirming it should return them to the login screen. Any messages that arrived before the drop should still be handled first.

Today NetMgr's connect path catches the failure, logs it and calls Close(), and nothing else happens. The receive thread just ends when the stream fails or is disposed. Update drains the received queue and returns, so nothing on the main thread ever learns that the connection is gone. The fix needs one piece of shared state, set from either the failed connect or the receive thread, that Update can read under the same lock as the queue.

I'll add a lost flag guarded by the received lock. When the receive loop exits, it sets lost only if the stream it was reading is still the current stream. When the game closes the connection itself, Close() nulls stream under the lock first, so a deliberate close is not reported as a loss. Close() also clears lost, so a failed connect has to set lost after calling Close(). Update now breaks out of the drain loop instead of returning. If lost is set and the queue is empty, it closes, calls sceneMgr.EndLoading() and shows CommonDialogFrame with STR_CONNECT_TO_NET_ERROR and CommonTools.BackToGameLogin. Checking for an empty queue means frames that arrived just before the drop are still handled first. I report on the main thread rather than from the receive thread because UI work belongs there.

A test should cover both cases. For a refused connection, point the partition list at a dead port: the dialog text appears, loading is off, and confirming returns to the login. For a dropped connection, stop the server while the player is in the main city and expect the same dialog and return to the login.